The data folder and data file paths are built by hand-gluing strings with backslashes. When the assembly's folder contains no backslash (for example a path using forward slashes), the "Data" folder name is run straight onto the folder name, and the executable's directory falls back to the full file path. Paths should be correct on any separator style.

Right now `GetExecDir` cuts the assembly `Location` at its last backslash. If there is no backslash, it returns the whole location, which is the assembly file itself, not its folder. The two path getters then append `MIDDLE_DIR` to `FileDirectory`, adding a backslash only when the folder already contains one somewhere. So a forward-slash path such as "/opt/app" becomes "/opt/appData". A folder that already ends in a backslash gets a doubled separator. The root cause is treating "\\" as the only separator and doing the joins by hand.

I'll use `Path.GetDirectoryName` for the executing directory and `Path.Combine` for both the data directory and the file path, so the framework handles separators. Edge cases to check: `GetDirectoryName` returns null for a root path, and an empty `Location` probably needs a look, since the old code returned it unchanged. Tests should cover a trailing-backslash folder, a forward-slash folder, and a plain Windows folder, and assert the exact combined directory and file paths.